Several admin operations in the budget services fail or corrupt data when text contains an apostrophe. This affects saving document properties, link lists and their display values, auto-expression condition values, and tree and field format strings. Table export writes dates and decimals in the server's locale, and the users_groups rows come out malformed. Cascade delete reports success even when deleting a nested item fails. These operations should accept any text, export rows that re-import on any machine, and stop at the first failed child delete with that error reported.

The service builds almost every statement with String.Format and drops caller text straight between single quotes. For example, g_adm_change_property gets propValue or displayValue inside '{2}'. The OBJECT_VAR_VALUES insert and update embed condValues[i]. The tree and field format save embeds treeFormatStr, fieldFormatStr and displayStr. A value such as a label with an apostrophe ends the literal early, and the batch then fails with a syntax error or does something unintended. The one place that already handles this is the string branch of the table export, which doubles the quote with Replace("'", "''"). I want every text value placed inside a quoted literal to go through that same doubling.

I'll use that inline doubling and not move everything to SqlParameter. The code calls SqlHelper.ExecuteNonQuery with CommandType.Text and long concatenated batches that mix temp tables and stored procedure calls. Turning those into parameterised commands would mean restructuring each method. Doubling quotes matches the style that already exists and keeps each batch as one text command. Identifiers such as parametres[0], propList[i] and docCode stay as they are. They are codes, not free text, though they probably deserve a look later.

The link list is a special case. strValues and checkedList are inserted into int columns of #TMP_INS_LINKS and #TMP_DEL_LINKS without quotes. Anything that isn't a bare number breaks the batch or gets read as an expression. I'll quote and escape them, and SQL Server will convert the string to int on insert. One edge to keep in mind is that an empty string probably converts to 0 rather than failing. Anything non-numeric now gives a clear conversion error instead of a malformed statement.

In the table export, non-string values go through ToString(), which uses the current culture. A decimal can come out as "1,5", which adds a column to the row. A DateTime comes out unquoted in a locale-dependent form. I'll convert with CultureInfo.InvariantCulture and handle DateTime on its own branch, written as a quoted yyyyMMdd HH:mm:ss.fff literal, which SQL Server reads the same way whatever the language settings. The users_groups branch also has a bug: it appends "0,0" to columns after the column list is already built, so the extra values never reach the rows. I'll append ", 0, 0" to each row's select instead. I'll need to check that columns already lists the matching two trailing columns, since this branch only changes the values side.

ItemCascadeDelete recurses over child links and ignores what the recursion returns. A failed child delete is therefore lost, and the parent still goes on to delete itself, which can leave orphaned data. I'll keep each child's result and return it as soon as one is unsuccessful, so the first error is what the caller sees. This relies on ServerQueryResult exposing Success, which the other methods appear to set through the constructor's boolean.

For tests, I'd pin these down. Saving a property value, a link display value, a condition value and a format string, each containing an apostrophe, should store the text unchanged. A link list of numeric strings should still populate both temp tables. Exporting a row with a decimal and a DateTime should produce the same SQL under a comma-decimal culture. A users_groups export should have matching column and value counts. A cascade delete whose child fails should return that failure and leave the parent in place.